The dwarf spawner's SpawnDwarf method still uses variable names left over from rat-spawning code: the spawn zone's transform is called "rat" and the spawned dwarf "instantiatedRat". This misleads anyone reading the dwarf logic. The names should describe dwarves, with spawning behaviour unchanged.

SpawnDwarf builds a Vector3 from the Vector2 offset. It caches spawnZone.transform in a local named rat and instantiates m_dwarf at that position plus the offset, using the prefab's rotation. It then disables DetectPlayer on the new object, stores its AIDestinationSetter in m_destination, and points that setter's target at GetNearsetEscapePoint. Nothing is wrong with how it runs. The names are simply wrong for this class, and the rat local holds nothing more than a transform that is used once.

I'll rename instantiatedRat to instantiatedDwarf and read spawnZone.transform.position directly in the Instantiate call, dropping the extra local. I'll leave GetNearsetEscapePoint's misspelling alone, because renaming it would touch its declaration and any other callers. This is purely a naming cleanup, so nothing else needs to change. A quick play check should confirm that dwarves still appear at zone-plus-offset with DetectPlayer off and head for the nearest escape point.